Tests still set UI sliders and the mouse position by reaching into engine objects, which scripted sessions cannot do. After a scene switch, the new scene also never runs its first frame. So the reset test checks state that the intro scene never got to set up.

The settings test writes `BGslider.value` directly and then calls `Game.Frame()`. I want this to be a command, so the same step can be typed in a session. The host will gain `slide PATH VALUE`, which sets the slider and advances a frame. It will also gain `mouse X Y` for the prototype test. Both parse numbers with the invariant culture, the same way `axis` and `wait` already do. The test can then use `Game.Command("slide MenuManager/BGslider 0.25")` and keep its volume and saved-float asserts.

The reset case matters more. Today `Frame()` advances exactly once. When the reset button switches to intro, that scene's first frame never runs, so the test only sees `para` at 0. Frame will now run one more frame whenever `EngineLoop.loads` changes, matching what `load` does. After that, intro's setup should set `para`, probably to 1500, so the test should pin 1500. I'll also assert `Play.Int("100")` stays 0. The key name is unclear, but the assert catches a value ending up stored under that key.